The spelling session report has only one notice: "some words need a parent's check". It cannot tell a retired session apart from a live one. It cannot ask the reader what they meant to write on a sheet review, or prompt them before a re-check. It also cannot say that a sheet has reached its re-check limit. The report should show the right notice for each case, in a fixed order of priority. The notice text should come from the language service instead of a hard-coded string.

Today ShowHeadline builds a list of SpellingWordOutcome from _submissions and uses it for the overall mark and the emoji. It sets provenance and then checks one thing: whether any submission has NeedsParentReview with no ParentOverrideMark. If so, it shows the ReportNeedsReview constant as both subtitle and headline, blanks the provenance and returns. Otherwise it shows the HeadlineComment and then runs the property notifications and the CanDelete, CanReanalyse and CanUndoReanalysis recomputes. A retired, sheet-review, reassessable or capped session has no way to say so, because the request carries none of that and the only notice text is a constant in the loading partial.

The request now carries IsRetired, IsSheetReview, IsReassessable and IsReassessCapped, plus a Words list for when no submissions are loaded. SpellingWord gains NeedsReview, ReaderReviewMeaningNote and AreaReviewCompleted. The text lives on SpellingFlowText, reached through _language.SpellingFlow, so the old constant goes away. I'll rename the outcome list to outcomes, which frees the name words for the SpellingWord sequence the new checks need.

The order is the design. Retired comes first and skips everything else, because a read-only session should not invite any action. Next comes the sheet-review check: a word that needs review and has no meaning note, where a blank or whitespace note counts as missing. That has to beat the reassess prompt, so a missing meaning is asked for before an unfinished area review. Then comes the reassess prompt for a word that needs review and whose AreaReviewCompleted is false. Then the plain needs-review notice. Then the capped notice. Every one of these follows the pattern the review branch already uses: set subtitle and headline, clear ProvenanceText and HasProvenance, set HasHeadline and return. I considered folding them into one table-driven lookup, but each condition reads different fields. Explicit branches keep the precedence readable, and the comment on provenance now says each notice branch blanks it.

The words source needs care. When _submissions is loaded, I take the first word of each submission's Words and drop nulls. I fall back to request.Words only when _submissions is null, so an empty but non-null list yields no words and none of the review checks fire. Submission-derived words come from SpellingSubmission.Words, which sets only WordText and NeedsReview, the latter being NeedsParentReview with no override. Their meaning note and AreaReviewCompleted stay at defaults, which needs a look for sheet-review sessions with loaded submissions. The capped notice is built by a small helper that returns null when there are no words. In that case control falls through to the ordinary headline instead of returning, so an empty capped session still gets its normal comment and its recomputes.

Every early return also skips the ReportContextWords and IsReviewer notifications and the three recomputes, as the old review branch already did. That now covers retired and capped reports too, and the trailing comment should say so. In the same class, the static HttpClient used to fetch sheet photos for re-analysis goes away, since that download moves to _blobs.DownloadAsync by blob path.

Tests should pin the precedence. A retired request with review-pending words shows the retired notice. A sheet-review word with no note shows the meaning prompt even when the session is also reassessable. A reassessable word with AreaReviewCompleted true falls past the reassess prompt to the needs-review notice. A capped session with words shows the capped headline, while one with no words shows HeadlineComment and HasHeadline reflects it. An empty loaded submission list ignores request.Words. Each notice clears provenance.